When an admin bans a player, or grants or revokes admin, while that player is online, the player's client overwrites the flag the next time it saves its record, for example after a name change. The ban silently disappears. Firebase failures in the player service are also swallowed without any log. Bans and admin status should survive the client's saves, and Firebase errors should show up in the log.

SaveFullRecord currently calls SetAsync(LocalRecord, SetOptions.MergeAll). That writes every field of the local record, including the ban and admin flags. The client loaded those flags at startup, so they can go stale. An admin writes isBanned to the document while the player is online. The client's next full save then puts the old value back. Rather than re-reading the document before each save, which adds a round trip and still leaves a race, I'll use SetOptions.MergeFields. It will list only the fields the client owns: googlePlayId, unityPlayerId, displayName, totalKills, totalTimePlayed and lastSeen. The flags then never leave the client in a full save. If fields are added to the record later, they will need adding to that list, so I'll say in the summary comment what is excluded and why. I still need to check that the local record type maps those names exactly.

The other problem is the empty IsFaulted branches: auth, the initial set and the continuations. They log nothing, so failures stay hidden. Each branch will call Debug.LogException with the task's exception. A test should have the player ban themselves through UpdateAsync on isBanned, change the name, wait for displayName to reach Firestore, and then assert that isBanned is still true.